In the all-station rain chart form, drawing a period with no rain data shows "您要统计的雨量数据不存在!" but leaves the 绘图 button disabled. The user cannot try another time without reopening the form, and an invalid start/end range causes the same lockup. After any no-data or bad-range outcome the button should be usable again, so a different time can be drawn straight away.

In FormAllRain the click handler disables button_Ok, then goes down one of several chart-type branches. Each one builds strText through XGlobal.CreateGRDFile, and when strText comes back empty it sets label_Status and returns. None of those early returns turn button_Ok back on. The same is true of the threaded path that sets progressBar1 to 24 and clears threadStat, and of the dtE<dtS warning. The fix is to set button_Ok.Enabled=true at every one of these exits. I could restructure the handler around a single finally block, but the branches are long and each one returns on its own. Adding the line at each return changes less and keeps the existing flow as it is. In the other form, the empty strTempOpernData path calls ResetButtons(false) and returns, and it should also set bSuccess=false so the failure is not reported as a success.

For the test, the Draw helper currently waits until threadStat becomes null. A no-data exit may not clear that field. So the helper should grab the thread right after the click and wait until it is no longer alive. The test needs to check several things. Humidity should show its own no-data message. Rain in the 1-hour measured mode (SelectedIndex 2), one hour past the loaded data, should show the rain message with button_Ok enabled. Redrawing at T should then produce the expected tower values, which proves the form is still usable.